The capture solution service no longer matches the shared core APIs it relies on, and it needs to build and behave as before against them. The session validation overloads it calls have changed. The capture solution reader and writer now expect an extra argument. The variable type enum members it uses were renamed. The field-properties identity now wants a runtime field identity. The process lookup is expected to go through the core client service channel instead of a locally constructed service. Until the file is brought in line, the service cannot compile, and solution retrieval, deletion, export and publishing are blocked.

Every entry point in this service opens with SessionValidator.Validate(ref sessionId), sometimes with an AclType and a PermissionType, and in the delete path with an AclTypeCollection of Delete and ControlAcl. The validator now exposes the forms I need as Validate5 and Validate7. I map the plain and single-AclType calls to Validate5 and the collection-based call in DeleteCaptureSolution to Validate7. The numeric suffixes are unclear to me, so before relying on them I still need to check in the validator that they keep the same ACL and permission semantics. The later GetArtifactAccess checks stay as they are.

The reader's GetCaptureSolution and the writer's DeleteCaptureSolution each take an extra trailing boolean now. Other services already pass extra arguments in the same style: the RAG executor gets false, and the source control check gets false. Callers of this service's DeleteCaptureSolution elsewhere now pass true and false for deleteAllVersions and deleteArtefacts. What the new flag means is not obvious from its call sites. I pass false in both the fetch-for-display path and the fetch-before-delete path, on the assumption that this keeps the behaviour these calls had before. That assumption is worth confirming against the reader and writer. The delete path first reads the latest solution and then passes it to the writer with the caller's deleteAllVersions and deleteArtefacts, so the order of those two calls must stay unchanged.

Two places build a ClientService with new and call GetProcess. One fills captureSolution.AssociatedProcess when a ProcessIdentity is present, and the other sets publishResult.AssociatedProcess when the workflow is not customized. Constructing the service class directly is no longer the way to reach it. I could keep a shared instance, but the codebase offers CoreServicesCommunicator.CreateCoreClientServiceChannelFactory. So I create the factory with a using declaration and call CreateChannel to get an IClientService. The using declaration disposes the factory when the enclosing if-block ends. In the first case the rest of that block still reads AssociatedProcess, but that is the returned data and not the channel, so disposal should be harmless. A fault on the channel would surface as an exception inside the existing try, which is where a failure from GetProcess already lands.

The enum members used when building folder and solution variables were renamed. ShortInteger becomes Short for ExportFieldDataFormat and the scanned-event variable, and Assets becomes Asset for AssetId. The stored values, which are a short cast, 0, and string.Empty, do not change. In the field-properties collection the Identity now takes a RuntimeFieldIdentity. It carries the same Id, TableColumn of -1 and TableRow of -1, so the LEFT and TOP system property lookups are unaffected.

Other callers have to move with this. The services that delete associated capture solutions when a document group, classification group or transformation project is removed now pass true and false explicitly. The AI service changes its ProcessExceptions signature to carry the sessionId through. Further files change too, so I would rebuild the whole solution rather than just this project.

A test should check several things. Fetching a capture solution with a process identity populates AssociatedProcess through the channel. Deleting a solution still requires read-write access, reads the latest version before deleting, and honours deleteAllVersions and deleteArtefacts. The generated ExportFieldDataFormat, AssetId and Scanned Event Used variables carry the renamed types with unchanged values. Publishing a solution without a customized workflow still returns the associated process.